In the paging method of this sheet writer, the local copy of SheetModel.DtStorage goes by the unclear name _dtB. The underscore prefix makes it look like a field, and "B" says nothing. Rename it so readers can follow the paging logic. The sibling writers with the same code should be renamed to match.

The method computes skipFrom as (page - 1) times _takeNum. It grabs SheetModel.DtStorage into a local called _dtB and reads its row count. Only when skipFrom is below that count does it skip, take and CopyToDataTable, then fill the sheet. The guard matters because CopyToDataTable throws on an empty sequence. The local's name is the only problem. The underscore suggests a class field, which misleads anyone scanning for state, and "B" means nothing. I'll call it dtStorage so it mirrors the property it comes from.

This is a pure rename, and behaviour stays identical. The bounds check, the Skip/Take chain and FillDtToSheet keep working as they do now. The same block appears in at least two other writers, so I'm renaming there too and keeping the pieces in step. Before settling the name, I still need to check that no field or parameter named dtStorage already exists in these classes. No new test is needed beyond the existing paging behaviour continuing to pass, including a page past the last record writing nothing.